The property-changed callbacks in our configurator sub-controls cast RootContainer to FrameworkElement before reading DataContext, even though it probably already exposes DataContext. The extra casts make these long one-liners harder to read. They should be simplified everywhere without changing behaviour.

In OnConfigurationNodeChanged, the code casts the DependencyObject to ConfigurationNodeMainPropertiesCompact and reads RootContainer. It then casts that to FrameworkElement, reads DataContext, casts the result to ConfigurationNodeMainPropertiesCompactViewModel, and assigns the new IConfigurationNode to Model. The FrameworkElement cast adds nothing if RootContainer's declared type already derives from FrameworkElement. The named root element in the XAML is probably a panel or a TextBlock. Dropping the cast only compiles if that holds, so I still need to confirm the field type for each control I touch. I keep the view-model cast. It is the one that actually fails when the XAML puts another DataContext on the root.

I could pull the lookup into a shared helper that returns the view model. That would mean a larger change across many controls, so I only remove the cast, line by line. The same pattern appears in the sibling sub-controls' callbacks for Model, IsNonEditable, Value, ShowParenthesis and the range parameters, so I clean those up together. A test should pin down that setting ConfigurationNode still forwards the value, including null, to the view model's Model.